Players who create a room, or who join an existing one, are not linked to that room's mini-game manager. Their mini-game component has no manager, so mini-games in the room do not work for them. Both the room owner and joining players should be linked to the room's manager when it has one.

Right now, when a player creates a room, the server builds new_room and adds it to spisok_room. When a player joins, it spawns joe and sets the room owner nick, the player nick and money on joe's components. Neither path sets the mini_game_manager field on the player's PlayerMiniGame component, so the player has no reference to the room's MiniGameManager. The fix is to assign it at the moment the player and room are bound together in each path. In the creation path I do it right after the room is built and added, and in the join path next to the other per-player field setup for targetRoom.

A room's mini_game_manager can be null, probably for rooms without mini-games, so I guard both assignments with a null check rather than dereferencing it. This is a plain field assignment, not a Network-prefixed property, so it only takes effect on the server-side object. Whether clients need the reference too still needs a look. A test should confirm that both the creator and a joiner get the room's MiniGameManager when one exists, and that nothing throws when the room has none.